The sale form's promotion and extra-article code refers to the same grid columns with mixed spellings: "cantidadproducto" next to "cantidadProducto", and "cantidad" or "CANTIDAD" next to "Cantidad". Every reference to these columns should use one spelling that matches the column's own name. Then a search finds every use, and nothing depends on how the grid treats letter case.

In the block that follows `BuscarGridVentaCambio`, `cantidadExtra` is computed from the current row's "cantidadproducto" cell, all lower case. Further down, where a "padre" row is checked against `cantidadPromo`, `cantidad_detalle` is read from "cantidad". Other handlers of the same form use "CANTIDAD" for that column, while the neighbouring arithmetic already writes "cantidadProducto". The grid's name lookup is probably case-insensitive, so these reads likely resolve today. Still, the mix hides references from anyone searching by exact name, and it relies on lookup behaviour nobody has chosen on purpose. I want one form everywhere: "cantidadProducto" and "Cantidad", matching how the columns are named.

I am changing only the string keys, not the logic around them. The `> 1` branch, the `cantidadPromo > cantidad_detalle` test and the call to `AumentaDisminuyeCantidad` stay as they are. The same rename is needed in the other partial files of `FormVentaNew`, wherever "CANTIDAD" or "cantidad" names that column. I have to leave "cantidad_extra" alone, because it is a different column, and I still need to check the designer for the exact declared names. A test should open the sale form, add a promoted article with extras, and press increase. It should pin down that the padre and extra quantities move exactly as before and that the per-ticket limit message still appears.